Several camera behaviours on touch devices break in realistic input sequences, and the camera tests do not catch them. Once the bee flies out of range, follow can switch itself off again shortly after being turned back on. A tap followed by a slight touch elsewhere on the screen can cost the camera rigs their follow target. Pinch-zoom should still work, and the device should still count as mobile, when one finger has already dragged, or a mouse press came first. The camera should keep following and zooming as the player expects.

In Cam_v2, every frame the target is beyond maxX + 15 or below minX - 15 calls Invoke("OffFollow", 1.8f). Nothing stops a new one being queued each frame, so after the first fires, the rest keep firing for roughly the next 1.8 seconds. If the game turns followBee back on in that window, a stale call turns it off again. I am adding an !IsInvoking("OffFollow") guard. I prefer that to cancelling on re-enable because it keeps one pending call per excursion. The test continues the existing out-of-range case. It moves the bee to x = 10, sets followBee to true, runs 1.8 seconds and asserts follow is still on.

The first-press detection sets Settings.Mobile to true on a touch, then to false on a mouse-button-down. So a frame reporting both ends up desktop. Making the mouse branch an else lets a touch win. In PinchZoomsWithinTheLimits I add a mouse press before the pinch and assert Settings.Mobile is true afterwards, next to the existing zoom limits.

I also make the Pinch helper more realistic. The first finger begins at 300, 384 and moves to 400 before the second finger lands. That exercises a drag that turns into a pinch while keeping the -2.5 and -2 z expectations. For the multi-rig test I feed a sequence before the pinch. First comes a tap at 100 that ends, then an empty frame, then a new touch at 600 that moves two pixels. Cam_old and Cam_v2_v2 must both still have followTarget set afterwards. The likely causes are a new touch being read against the earlier tap's position, or a tiny move being taken as a pan. Which one applies still needs a look in those camera scripts, and other input handlers probably need similar Began-phase care.